In the console program, commands that switch between model space and paper space, such as TILEMODE set to 0 or MODEL, do not change the current layout. The host is asked to run LAYOUTCMD "LAYOUT SET <tab>", and the console ignores that request. As a result, CTAB keeps its old value and later work happens in the wrong space. The console should perform the requested layout switch so that (getvar "CTAB") reports the new tab.

The host-action handler only serves a few actions: OPEN-style path prompts, APPLOAD, and QUIT/CLOSE/EXIT. A LAYOUTCMD action goes to the default path, which prints it. Nothing acts on it. I can't call editor.TrySetActiveLayout from inside the handler, because the request arrives while TILEMODE or MODEL is still running, and the editor switches layouts only between commands. So I keep the requested tab name in a static pendingLayout field. After each submitted line in the main loop, I check whether editor.ActiveCommand is empty, and only then clear the field and apply the switch. Any failure reason gets printed. Doing this in the loop, rather than queuing it inside the editor, keeps the change local to this console host.

To resolve the tab, "Model" matches case-insensitively and maps to a null id, meaning model space. Any other name is looked up in editor.Document.Layouts, also case-insensitively. If no layout has that name, I pass Guid.Empty so that TrySetActiveLayout rejects it and gives a reason, instead of quietly switching to model space. The argument has to start with "LAYOUT SET " (ignoring case), and the name is trimmed. The test runs TILEMODE 0, reads CTAB, runs MODEL, and reads CTAB again. It expects "Layout1" and then "Model".